Presentation-layer code logs exceptions under several different layer labels: UILayer, UI, UI_Level, PL and User. That scatters UI errors across categories, so filtering or reporting UI failures by layer is unreliable. Every UI-side log call should use one consistent presentation-layer category.

In this file, CheckFaktorType() and CheckGroh() catch any exception, log it via cynevo.Setup.Utility.Logger.Log under Logger.LogLayer.UILayer, and set isExist to false. The behaviour is fine. The problem is the category. Sibling forms pass UI, UI_Level, PL or even User for the same kind of form-level failure. Anyone grouping log entries by layer gets fragmented results. I'm standardising on LogLayer.PRL as the single presentation-layer value. I probably need to confirm that PRL exists in the LogLayer enum before relying on it.

The fix is a one-argument swap at each call site. The catch-and-return-false flow and the method-name strings stay untouched, and so do the other forms' swallowed catches. The same swap goes across the Cash, Warranty, Amval, CashPos and GeneralFRM forms. Once every caller has moved, I should check whether the old enum members can be retired. A test should force an exception in CheckGroh and assert that it logs under PRL and returns false.